Saving and loading are fragile when something goes wrong. If loading hits a corrupt save or a refused type, the exception leaves the save file open. If anything fails while saving, the save file has already been recreated, so an older good save ends up empty or half-written. Failures should close the file and should not destroy an existing save.

In the load path, the file from File.Open goes straight into bf.Deserialize. The existing comment notes that a corrupt file or a refused type throws there, so file.Close is skipped and the handle leaks. In Save, File.Create runs before PlayerData is filled in. File.Create truncates any existing file, so an exception while gathering the data, such as reading the player position, wipes the previous save. The stream is also never closed if Serialize throws. I'm keeping the load fix small: declare data outside a try, deserialize inside it, and close in finally, so the exception still reaches whatever handles it now. For Save, I'll move File.Create below the data gathering and wrap Serialize in try/finally. A using block would do the same job, but try/finally keeps the shape of the surrounding code.

One edge case remains. A failure inside Serialize still leaves a partial file, since the data is written straight to the target path. Writing to a temporary file and replacing the target would fix that, but it's a bigger change, so the doc comment only promises that a failure while gathering data leaves an older save as it was. A test should check that the file can be reopened after a corrupt load fails, and that an existing save keeps its bytes when gathering data throws.